Constructing a LoadTranslationalLine from another line load does not copy it. The public constructor takes a translational point load instead, and it also accepts rotational point loads. Passing an existing line load should yield a faithful copy that keeps its values and position.

Right now the C# wrapper constructor for LoadTranslationalLine takes a LoadTranslationalPoint, and its doc comment admits that a LoadRotationalPoint also gets through. It forwards to new_LoadTranslationalLine__SWIG_2. In the kernel, that call builds from a LoadUniformlyDistributed. It copies the base load and, only for a translational point, sets p from the point and vals to a single 1. So there is no real copy constructor. A caller holding a line load has no direct way to duplicate it, and the public constructor turns a point load into a constant line load, which is surprising.

I'll make it a proper copy constructor across all three layers. The wrapper will take a LoadTranslationalLine, the pinvoke shim will unwrap K.LoadTranslationalLine, and the kernel constructor will just call copy(o). I'll drop the point-load conversion rather than keep both overloads, so the wrapper stops accepting unrelated load types. I still need to check whether copy(Load) brings over vals and p and not only the base fields. A test should build a line with vals 2.0 and 0.5 at position 1.5, copy it, and assert that pos() and vals() match.